The CPU practice battle test harness cannot yet drive tests of the player's battle items. Items need a CPU level that the test user may not have unlocked, and the defence item window needs to stay open long enough for a test to tap an item in it. The offence time is also short enough that a slow machine may miss its taps. Tests should be able to set the user's level and the defence window length. The offence time should be generous.

Today the CpuBattle harness starts the game server, logs in, and connects. It then overwrites the battle times in the master data. Setting 10001 is 60000 ms, 10002 (the defence item window) is 1000 ms, 10003 (offence) is 8000 ms, and 10004 and 10005 are 500 ms. The user keeps whatever level the server gives it, so a test cannot pick a CPU level that needs a higher user level. A one-second defence window is fine when nobody acts in it, but an item test has to find the item button in that window and tap it. An 8-second offence is also tight once a test opens the item menu, picks an item, confirms, and then calls a number, especially on a slow machine.

I'll add two optional constructor parameters: level (default 0) and defenceItemUseTime (default "1000"). The defaults keep the existing battle tests as they are. A default of 0 means no change to the level. When level is above 0, I'll set it on the server's user record through server.Users.WithUser, keyed by the login's UserID. This has to happen after login, so the record exists, and before Connect, so the level the client gets reflects it. I'll raise 10003 to 60000 for everyone, matching 10001; short timers are only there so battles run quickly, and a test that stalls still fails on its waits. A test should check that a level-gated CPU can be chosen and that a defence item can be tapped in time.